The shell tests check that anonymous users are sent to the login form, but not what happens when a sign-in fails. A wrong password should send the user back to the login page, with the return URL kept, and show "Wrong user name or password." This behaviour needs test coverage.

Right now, Pages_SendAnonymousUsersToTheLoginForm only loads the login form. It checks that the form posts to account/login, has a password field and carries /agents as the hidden return value. It never submits that form, so if the failed-login path broke, none of these tests would catch it. I'll extend the same test rather than add a new one, since the anonymous client and the form it just fetched are already in place, and I'll rename it to cover the failed sign-in as well.

The test posts username "admin" with a wrong password and returnUrl /agents to /account/login. It then asserts the exact redirect Location, /login?failed=true&ReturnUrl=%2Fagents, so both the failure flag and the encoded return URL are pinned down. Finally it follows that location and checks that the page text says "Wrong user name or password." Comparing OriginalString assumes the redirect is relative, which it probably is.